The test methods in the effects test class carry job-code prefixes such as E1_ through E12_, and the class comment points to "jobs E1-E12". Sibling test classes for UI, driver and library behaviour do the same with U, P, D and L codes. These codes refer to a numbering scheme that the test names do not explain, so readers and test-runner output show opaque labels. The tests should be named only for the behaviour they check, and the header comments should describe what is covered without those codes. Test behaviour stays the same.

In the effects test class, every test method name starts with a code. EffectMono_DestroyedAfterLifeTime is E1_EffectMono_DestroyedAfterLifeTime, ChildrenActivatedAfterDelay is E2_, and so on up to E12_RainsplashBox_UsesManagersMeshCoveringItsArea. The header comment above EffectsTests says the effect components are "jobs E1-E12". The sibling classes use the same habit. UiProfilingTests has U1 to U4 and P1. DriverTests has D1 to D9. LibraryTests has L1 onward, and its comment reads "Library jobs L1-L9".

The trouble is that these prefixes point to a list of jobs that lives nowhere a reader can find it. In a test runner's output, "E9_Lightning_GlobalsAndKeyword_ClearedOnDisable" gives a code that carries no meaning, and the rest of the name already says what is tested. The numbers also group unrelated things. E9, for example, covers GrowingBranch, Lightning, FarFogPlane and CharacterMaterialController. Several tests share one code, such as E1 for three EffectMono tests and D6 for two driver tests. So the prefix does not even work as a unique key.

I am going to drop the prefix and keep the rest of each name exactly as it is. Each remaining name already starts with the component or area under test, so the names stay descriptive and still sort usefully by component. I considered replacing the codes with nested classes or xUnit traits per area, but that reshapes the files for no gain. The class names already give the grouping, and a plain rename keeps the change mechanical. I also reword the header comments so they no longer cite the code ranges. In EffectsTests the comment becomes "Effect components put on objects as a prefab gives them, run by stepping frames." The UI and library comments lose their "(U1-U4)", "(P1)" and "jobs L1-L9" mentions in the same way.

For edge cases I need to check for name collisions after stripping. Within one class, two methods could end up with the same name once their different prefixes are gone. In EffectsTests the stripped names are all distinct. For example, EffectMono_DestroyedAfterLifeTime and EffectMono_LifeTimeFromPlayingParticlesOrAnimation differ after the prefix. ParticleZOffset_MovesTowardCamera and ParticleZOffset_ShaderOffsetOnChildParticles also stay separate. The same check applies to the two QualitySwitch tests and the two D6 tests, which become ResourceUpdate_... and SizeMismatch_.... I leave the [Theory] and [InlineData] attributes and the method bodies untouched. Parameters do not depend on method names, so behaviour cannot change.

Beyond these four classes, I still need to look for anything that refers to tests by their old names. Candidates are CI filters that pass a --filter on names like "E1_", scripts, docs, or comments elsewhere that cite a code such as "see D7". Those would silently match nothing after the rename, so I grep the whole repository for the prefixed patterns. The other test files that share this convention are changed in the same pass, so the suite stays consistent.

No new test is needed, because this is a rename. The suite itself is the check. It should compile, and it should discover the same number of tests and theory cases as before. Each case should pass with the same result under its new name. Comparing the discovered test count before and after would catch a lost method or an accidental duplicate.